Joystick analog input breaks on devices whose system locale writes decimals with a comma. The stick values arrive as dot-decimal text, and parsing them fails or gives wrong numbers. Stick axes should read correctly whatever the device's regional settings.

BXJoystickBinding splits an incoming generic-motion string and parses the left and right stick values, strGenericMotionX, strGenericMotionY, strGenericMotionRightX and strGenericMotionRightY, with plain float.Parse. That overload uses the current thread culture. In a locale such as German or French the decimal separator is a comma. A sender that writes "0.5" then probably gets a FormatException, or on some runtimes a wrong magnitude, so analog input breaks only on some phones.

I'll pass CultureInfo.InvariantCulture to each float.Parse so the text is read as dot-decimal. Changing the thread culture globally would affect display formatting across the app, so I'm not doing that. The int.Parse of the player id has no decimals and can stay as it is. Negative values and exponent forms still parse under invariant rules. Whatever code produces these strings probably still needs a look to confirm it writes invariant, dot-decimal text. A test should run with a comma-decimal culture and assert that "-0.75" parses to -0.75 for all four axes.